The AEC element and control code for opening constructions (bars, casements, fillings, their property pages and editors) is moving out of the `Brivelin.CaltaRa` namespace into `Brivelin.CyAEC`. The bar object that wraps a `BarBase` in a document still refers to the old namespace everywhere, so it stops building once its dependencies move. It needs to follow the rename and behave exactly as before. That covers the bar, the property page, the editor control and the localized type names. The code base should end up naming one consistent namespace.

`BarObject` is a `Brivelin.CyCore.BaseObject` that holds a readonly `BarBase` and a lazily used `BarEditorControl`. In its constructor it registers a `BaseBarProperties` page, built from the bar, in `objectProps`. In `OnAppliedData` it looks that page up again with `GetTypedObject` and takes back only the start and end positions from the page's clone. `GetTypeName` returns localized strings through `ResourceHelper.GetString` for three of the name cases and otherwise defers to the base. Every one of these references is spelled against `Brivelin.CaltaRa`, either fully qualified or through the two using directives at the top.

The need is mechanical. The types this class depends on now live under `Brivelin.CyAEC`. That includes `BaseBarProperties`, whose namespace declaration and own references to `BarBase` are moving. Any remaining `CaltaRa` reference here would either fail to resolve or point at something that no longer exists. I rename the namespace prefix in the using directives, the constructor parameter, the `Bar` and `BarEditor` property types, the cast and `typeof` in `OnAppliedData`, the three `ResourceHelper` calls, and the two field declarations.

I keep the fully qualified names rather than leaning on the usings to shorten them. This class sits in namespace `A`, and it already qualifies `Brivelin.CyCore.Document` and `BaseObject` explicitly, probably to avoid ambiguity. Collapsing the qualified names at the same time would mix a style change into a pure rename and make review harder. Swapping only the prefix keeps every line's meaning identical. No logic, no resource key, and no comment about clone semantics changes.

The edge cases lie outside plain compilation. `BaseBarProperties` is `[Serializable]` and restores its bar through `info.GetValue` with `typeof(BarBase)`. Type names embedded in previously saved data would carry the old namespace, so loading older documents or clipboard contents may break unless a serialization binder or type mapping handles it. That still needs a look. Similarly, `ResourceHelper.GetString` may resolve a resource manifest whose name derives from the namespace. I need to check that the embedded resource names moved with it, or the type-name strings will come back empty or throw. Designer files that set `DataValue` to fully qualified enum values are affected the same way.

Alongside this file, the other opening-construction controls need the same treatment. That means the casement editor and the filling control, with their usings, namespace declarations, `FillingSolid` type checks and `Casement` fields. So does anything else in the project still naming `CaltaRa`. A project-wide search for the old prefix should come back empty, including `.resx` files and designer code. `BaseBarProperties` keeps passing `typeof(A.BarObject)` to its base, and that is unaffected because `BarObject` stays in `A`.

For verification, the build itself is the main test. Beyond that, I would pin down behaviour that depends on type identity:
- Constructing a `BarObject` registers a page that `OnAppliedData` finds again through `GetTypedObject`.
- Applying the page copies start and end positions back to the original bar and leaves other properties alone.
- `GetTypeName` returns non-empty strings for lower singular, upper singular and upper plural.
- A serialization round trip of `BaseBarProperties` restores an equal bar.
- If old saved data must stay readable, a fixture in the old format should still deserialize.